The controllers push messages to the teacher and student clients using bare numeric command codes such as 210015, 210016 and 110003, repeated across several files. Nothing tells a reader what each number means, and a typo would quietly send the wrong command. The same codes turn up in many places, for example the student-feedback code for the teacher. Every push should name its command instead of using a raw literal, so the protocol is readable and cannot drift between call sites. The values sent over the wire must stay the same.

Right now, this controller sends the timely-testing start to every student with 210015 and the close with 210016. It reports student answers back to the teacher with 110003, and that literal appears at three call sites. Related controllers do the same with 210020/210021 for examinations, 210120/210121 for class activities, and 110002/210010 for preemptive answering. One comment in the activity controller even spells out what 210120 means, which shows the numbers are not self-explaining.

I want the command enum, ResponseCommandType, to be the single source of these codes. Every PushDataTo or SendTo call should then pass the cast enum member: TimelyTesting, TimelyTesting_Close and StudentFeedback here, and LessionExamination, SendClassAcitivity and PreemptiveAnswerAndHandUpState elsewhere. I keep the existing int parameter on PushDataTo and cast at the call site, rather than adding an enum overload. That keeps the transport signature untouched and the change mechanical. One file refers to the enum through its full namespace, so I need to check that the using directives resolve in each controller. The member names, including odd spellings like Lession and Acitivity, should be used as they are declared in the enum. I should not rename them in passing.

The main risk is a member whose underlying value differs from the literal it replaces. Each member's value needs a check against the old number. One pairing especially needs a look: 210121 now maps to ReceiveActivityResult, whose name doesn't obviously mean "activity closed", so its value must be confirmed. A test, or at least an assertion, should pin each enum member to its numeric value, so that students and the teacher receive exactly the same codes as before.